The ciphering stream wrapper gives wrong data through its asynchronous and offset-based paths. Reading or writing into a buffer at a nonzero offset transforms the wrong region of the array. BeginRead/EndRead fails outright or transforms data twice. BeginRead with no callback throws when the read completes. BeginWrite probably transforms twice. Callers should get the same correctly transformed bytes from the sync and async APIs, at any offset. A null callback should be allowed, with the caller waiting on the result and calling EndRead. This matters because ordinary stream consumers use offsets and async calls routinely.

The wrapper keeps a `baseStream` and a `cipher` object with two transform methods whose names are unclear. Which one runs depends on `mode` and on the direction of the data. `Read` and `Write` already go through `baseStream`, but they call the transforms with only the buffer and a count. So the transform always starts at index 0, whatever `offset` the caller passed. A read into the middle of a buffer leaves the new bytes untransformed and changes whatever bytes sit at the front of the array.

The async paths are worse. `BeginRead` hands the call to `base.BeginRead`, the default `Stream` behaviour, and `BeginWrite` hands off to `base.BeginWrite`. Those defaults probably route back through this class's own `Read` and `Write`. If so, the bytes are transformed once inside the delegated call and again in `EndRead`, or in `BeginWrite` itself before delegating. `EndRead` also casts `asyncResult.AsyncState` to `AsyncReadResult`. But `BeginRead` returns the wrapper itself, and its `AsyncState` is probably the user's own state object, so that cast should fail. Finally, `OnReadCompleted` calls `k.callback(k)` unconditionally, which throws when the user passed no callback.

My plan is to make every path talk to `baseStream` directly and carry the offset through. The cipher transforms gain an offset argument, and each call site passes the caller's `offset`. That change to the cipher class lives in another file and has to land together with this one. `BeginRead` needs to remember the offset for `EndRead`, so `AsyncReadResult` gets an `offset` field set before the inner call starts. `EndRead` casts the result it receives directly to `AsyncReadResult`, since that is what `BeginRead` returned, and ends `k.innerResult` on `baseStream`. `OnReadCompleted` invokes the callback only when one was given.

I considered keeping `base.BeginRead` and simply not transforming in `EndRead`. That would depend on how the framework's default happens to behave, and it would leave the wrong-offset `Read` path in charge. Going to `baseStream` keeps exactly one transform per call, in one obvious place. Once `BeginWrite` returns `baseStream`'s own async result, the inherited `EndWrite` can no longer be trusted to understand that result. So I override `EndWrite` to hand the result to `baseStream.EndWrite`.

Some edge cases need care. At end of stream `i` can be 0, and the transform should then touch nothing. With a null callback, the caller will block on the returned wrapper, so the wrapper's wait handle and completion properties must reflect the inner result. I still need to check how `AsyncReadResult` implements those members.

The side effect on writes stays as it is: the caller's array is transformed in place and no longer holds the original bytes afterwards. The existing comment already says so, and I am not changing that contract.

Tests should pin down several things. A `Read` into a buffer at a nonzero offset must leave the bytes before the offset untouched and correctly transform the bytes read. `BeginRead`/`EndRead` must return the same bytes as `Read` for the same input, both with a callback and with a null callback where the test waits and then calls `EndRead`. A round trip must work: write with `Write` or `BeginWrite`/`EndWrite` at an offset, then read back through the opposite mode, and recover the original data. A zero-byte read at end of stream should also be covered.